The import dialog's `Accepted` property is misleading. It is true only when the user chooses "add as new deck", yet the dialog also returns OK for "add to current deck". Rename it so that callers and tests read its real meaning, with unchanged behaviour.

The dialog has a private-set bool, currently `Accepted`, and the new-deck button's handler is the only place that sets it to true before closing. The caller in the main form checks `ShowDialog`'s result for OK first. It then uses `Dialog.Accepted` to choose between opening a new window and adding a column to the current list. "Accepted" sounds like "the user confirmed", which overlaps with `DialogResult.OK` and hides the real distinction. I'll rename the field and property to `asNewDeck`/`AsNewDeck` instead of adding a second flag or an enum, because the boolean already carries exactly this meaning and only the name is wrong.

The rename has to reach the field, the property, the handler's assignment, the comments in the handler and in the main form, the `if` in the main form, and these tests. The tests keep their meaning. After `_AddDeck_Click` the result is OK and `AsNewDeck` is true. When `_AddColumn_Click` ends in Cancel, `AsNewDeck` stays false. Any other references to `Accepted` elsewhere in the project still need a search so nothing is left uncompiled.